Two problems in the WWAN wrapper need fixing. First, the ISDN list returned by the ready-state query has NUL padding on its last number. The buffer is decoded whole, so every caller has to strip it, as the example program does. Second, replacing or clearing the indications listener leaves native code holding a handle to the disposed window. Callers should get clean numbers, and native should never point at a dead window.

In SetIndicationsListener, the old myIndicationsWindow is disposed and set to null, but native is never told. Passing a null listener skips the native call entirely. So native probably keeps posting to a handle whose window is gone. I will call SetIndicationsListenerNative(IntPtr.Zero) before disposing the old window, so the registration goes away first and nothing can arrive in between. This covers both the replacement path and the null path. I will also update the comments, since "native is not called" stops being true.

For the ready state, the code runs Encoding.Unicode.GetString over all of isdns and splits on tab. The last element then carries the zero characters that fill out the buffer. The callers worked around this: the example trims after joining, and the test asserts the padded string. I will trim '\0' from the end before splitting. That keeps the parsing in one place and avoids filtering entries afterwards. If the list is empty, the result is a single empty string, which differs from the behavior before this change. Zero characters between entries would not be handled, but they should not occur. The example can drop its own TrimEnd. The test should assert exactly { "+15550101", "+15550102" }. I still need to check whether native accepts IntPtr.Zero as the way to unregister.